In AudioSample, the flag that guards the one-time cleanup in PickClip is called "sorted", but nothing is ever sorted; it only marks that null clips have been dropped. The name misleads readers. PickPitch also spells out a longer random-number reference than it needs. Behaviour should stay exactly the same.

PickClip returns null when m_Sources is null. Otherwise, on the first call it sets a private bool and replaces m_Sources with a copy that has the null entries filtered out through Where. The flag is called sorted, but the order of the array never changes, so the name suggests the wrong thing. I'll rename it to filtered. I'll keep the lazy, run-once filtering and the rule that the filtered array replaces the serialized one. This is only a name change.

PickPitch lerps from m_MinPitch to m_MaxPitch using a uniform random value, and the comment puts the default range at 0.95 to 1.05. I want to shorten UnityEngine.Random.value to Random.value. That only compiles if Random resolves to UnityEngine.Random. The file uses Linq, so I still need to check its using directives: a using System would make Random ambiguous with System.Random. Neither part needs new tests. The existing checks should still show that pitches fall between min and max and that null clips are never returned.